The dialog's OK button wires the same click handler twice, once in the constructor and once in the designer code. All the handler does is set a flag that nothing appears to read. I want this dead wiring gone so the form is simpler and less misleading, with no change in behaviour.

Right now the constructor subscribes buttonOk_Click to buttonOk.Click, and the designer-generated InitializeComponent subscribes it again. So every OK click runs the handler twice. It only sets _closeOnOk to true. As far as I can tell no code ever reads that field, which means the double subscription has no visible effect, but anyone reading the form would expect it to matter. I'll confirm with a search that nothing reads _closeOnOk before deleting it.

I'm removing all of it rather than just the duplicate subscription. Keeping one subscription would still leave a handler that does nothing useful. So both Click subscriptions, the handler method and the field declaration in the designer partial all go. Because the designer file references the method, it has to change in the same step or the build breaks. I still need to check how OK actually closes the dialog, probably through DialogResult or AcceptButton, to be sure it never depended on this handler. A test should confirm the dialog still accepts and closes on OK exactly as before.